The teleconsultation code uses old, inconsistent names for the domain's teleconsultation state values, such as Cancelled in one place and Canceled in another, or Registered versus AboutToBegin. These no longer match the state enum's current member names, so the application layer is out of step with the domain. Every state check and notification should refer to the current states and keep behaving as it does now.

The state-change handler switches on request.TeleconsultationState and calls eventNotifierService. PatientInWaitingRoom reports a waiting time of DateTime.Now plus 15 minutes. Cancelled, Finished and AboutToBegin send the cancelled, finished and about-to-begin notifications. Any other state sends nothing, because there is no default branch. The member names it uses are out of date, as are those in the update-state, ringing, receive, reject and claim-cancel handlers, so I am mapping each one to the current state. The mapping is: waiting room to IN_ROOM, cancelled to CANCELLED, finished to FINISHED_CONSULTATION, and about-to-begin to IN_CONSULTATION. I considered adding aliases on the enum instead, but that would keep two vocabularies alive, so I am updating the references directly.

I need to check two things. The four case labels must stay distinct, or the switch stops compiling. Registered in the call-registration handlers also maps to IN_CONSULTATION, so the about-to-begin notification now fires for the same state those handlers require. That is probably intended, but I will confirm it. The same sweep covers the payment states, PatientPresenceState, TeleconsultationType and the trace constants, and other callers probably need it too. Tests should check that each of the four states triggers exactly its own notifier call, and that the waiting time is still now plus 15 minutes. They should also check that any state not listed sends no notification.